The mono rod hanger view model should be recognized through the shared IViewModel contract, as the newer dialog view models already are. Today it only derives from ViewModel<T>, so any code that handles view models through that common interface skips it. Its references to Constants must also keep resolving, now that Constants is a static class rather than a namespace.

MonoRodHangerViewModel<T> derives from ViewModel<T> and implements IHangerViewModel and ISizeableViewModel. It does not declare IViewModel, unlike the new dialog view models such as PlaceHangers_ViewModel, EditHangerSpacing_ViewModel and Offset_Settings_ViewModel, which declare both IViewModel and ViewModel<...>. I want this class to follow the same pattern, so I add IViewModel to its base list and leave the generic constraint on MonoHangerSettings unchanged. I still need to check whether it must provide new members for IViewModel, or whether ViewModel<T> already supplies them.

Other files now use "using static DirectShapeControl.Static.Constants", which means Constants is a class now, not a namespace. This file already imports DirectShapeControl.Static. I add an explicit "Constants = DirectShapeControl.Static.Constants" alias so that plain Constants references resolve to that class, even if another Constants type probably comes into scope. That is better than writing the full name at every use. The Hangers.Management import looks unused, so I remove it, but I first need to confirm that no type from that namespace is still referenced here. The main test is a clean build. After that, I should check that a mono rod hanger view model is accepted wherever an IViewModel is expected.